On the title screen, the rate-me popup's close action does nothing, so the popup cannot be dismissed. Pressing the make-room button also greys it out and shows "loading" even when nothing will happen. This happens when the room name is empty or when the press only starts a connection. The player is left with a dead button. Both controls should behave as players expect.

CloseRateMeTab has an empty body, so the close button on the rate-me popup has no effect. The fix is to deactivate RateMePopup through NGUITools.SetActive, the same way the other panels in this class are hidden. MakeRoom has a different bug. It disables MakeRoomButton and sets its label to "loading" before it checks anything. When PhotonNetwork is not connected and ready, it only calls StartMultiplayerProcess. When NewRoomName is empty, it creates nothing. In both of those cases no Photon create-room success or failure will arrive, so the button probably stays disabled. The player then cannot press it again, even though the connect path expects a second press.

I will move the disable and the label change inside the branch where CreateRoom is actually called. I will also fix the comment, because the button now stays enabled when the name is empty. The re-enable on success or failure probably lives in Photon callbacks, and they are worth a look. A test should check three things: after a press while not connected, the button is still enabled; with an empty name it stays enabled; with a name it shows "loading" and is disabled. A fourth test should check that closing the rate-me popup hides it.